In retrievePositionOverviewCalc, the variables that hold the parsed end date, and the end date pushed forward one day, are called startDateTime and startDate. That misleads anyone reading the code. They should be renamed to say what they hold, with behavior unchanged.

Right now the method parses strDBEnd with @global.DBDateToDate into a variable called startDateTime. It null-checks that value and logs an error if parsing fails. It then casts it into startDate, adds one day, and formats the result as strDBEnd2 for getPortfolioPerformance and the correlation call. The nearby comments already explain that this is the day after the ending date. The names claim it is a start date, though, and the method also takes strDBStart, so a reader could easily mix the two up.

I'll rename the nullable to endDateTime and the shifted value to endDatePlusOne. That way the name itself says which date it is and that it has been advanced. The null check, the cast, the AddDays(1) and the DateToDBDate call all stay as they are. strDBEnd2 keeps its name, because later code uses it. buildDBPerformancePL still gets the original strDBEnd. These are locals, so nothing outside the method needs to change. Existing behavior tests should still pass unchanged, and one check worth pinning down is that an end of March 31 still yields April 1.